In an AL workspace, a usage search started from a field that a table extension adds, or from a value that an enum extension adds, misses uses written through the base object. A search on "Shelf Code" from Probe Item Ext should find a use such as Item."Shelf Code" := ShelfCode; in another codeunit. A search on Green from Probe Colour Ext should find "Probe Colour"::Green. These are the rows users open from the Objects page, so the results come back incomplete without any sign. The search should treat the added member and the same member reached through its base object as one.

The usage search starts from a DeclarationReference. For a row in the Objects page, that is an ExternalReference to the object's qualified reference, holding a field or enum value declaration. Every object's links are then checked against it with IsEquivalentTo. That method maps both object references to one context-free object symbol and requires the two symbols to be equal. If that fails, it falls back to the same module and the same object id. It then compares the identifiers: names without case, positions only when both have one. When code writes Item."Shelf Code" with Item a record of Probe Item, the use probably resolves to the base table, Probe Item. The search target, though, names Probe Item Ext. The symbols differ and so do the object ids, so the use is dropped even though it is the same field.

The fix belongs in the equivalence check. When the declaration being compared is a FieldDeclarationReference or an EnumValueDeclarationReference, and the symbols don't match directly, I also accept both objects if they come down to the same basis object. By basis I mean the base table or enum an extension extends, or the object itself if it is not an extension. I want the index to give me that through a TryBasisObjectSymbol lookup. I still need to check whether it exists in the shape I need, and add it if not. Both sides must have a basis, or the extra path stays closed. The identifier comparison after it is unchanged, so the names still have to agree.

I could instead rewrite the search target to the base object before the search runs. That would fix only that one caller, and every other use of IsEquivalentTo would still disagree. I could also make resolution credit such uses to the extension that declares the member. That would break usages found from the base object's side. Widening the equivalence keeps it symmetric and fixes every caller at once.

I limit the widening to fields and enum values on purpose. A procedure or variable declared in an extension is not reachable under the base object's name, and matching it by name through the basis would give false hits. The C/AL fallback on module and object id stays as it is. The method's summary should say that for fields and enum values the object is the base object's.

On tests, the existing test already does all the setup. It makes a temp root, points XDG_DATA_HOME at it, copies Data/AlFieldUsages in and loads the index. It builds the UsesOf projection, which gives each use as a pair of object name and trimmed line text, sorted. Then it restores the variable and deletes the root in a finally. I'll move that into a static helper that hands the index and UsesOf to an action, so a second test can reuse it. The data folder probably needs Probe Item Ext, Probe Colour Ext and Probe Shelver added, or extended, so that they hold the cases below.

The new test should build its target the way the Objects page does: an ExternalReference to the extension itself, not to the base. For "Shelf Code" it should pin exactly two uses. One is in Probe Item Ext's own code, exit("Shelf Code" <> '');. The other goes through the base record in Probe Shelver. For Green it should pin exactly the single use in Probe Shelver, exit("Probe Colour"::Green);. Comparing whole arrays, not using Contains, makes sure no unrelated member of the same name slips in through the wider match.